Several methods in the water-supply editing form use cryptic or misleading local variable names, such as isk, vid, izbZ, naczap, roc, kj and two different uses of z. One of them is even English (groups), and one is called tip even though it holds the previously typed diameter. This makes the filtering, selection-ordering and form-commit logic hard to read and review. Please give these locals clear, descriptive Slovenian names that say what each holds. Behaviour must stay exactly the same: filtering, grouping, selection order, field commits and the form layout.

The code works, but the locals fight the reader. In Filtriraj the search text is isk and the filtered list is vid. The grouping view is groups, an English word in a file that is otherwise Slovenian. In the selection handler the current selection is izbZ. The hidropostaja mode is naczap, the set of node handles in the segment overview is roc, and the loop over cleared keys uses kj. The worst case is the diameter-list refresh: it stores the combo box's current text in a variable named tip and writes it back after swapping ItemsSource. That reads as if it were a type, when it is really the value from before the refresh.

The variable z carries two meanings in two methods. In the commit loop it is the trimmed text the user typed, and it is compared with p.Zacetna. In the field builder it is the display form of the shared value, with a dot turned into a comma for numeric fields. It then becomes both the TextBox text and the recorded Zacetna. The change-detection comment ("only fields whose trimmed text differs from the text shown when the form was built") depends on these two being understood as different things, so they get different names: vpisano for what was entered and prikaz for what was shown.

I am limiting this to renaming locals and lambda-captured variables. I am not restructuring the logic. The deferred izb query in Filtriraj, which the comment says runs twice, stays as it is, because the comment describes its current behaviour and changing that is a separate question. The remaining short names v and p are left alone. Those are conventional for a parsed number and a loop item, and renaming them would only add churn. The chosen names are iskanje, vidne, pogled, izbraneZdaj, nacin, rocaji, prej, vpisano, kljuc and prikaz.

The main risk is name collisions, since C# rejects a local that shadows another local or parameter in an enclosing scope. The field builder already takes a parameter kljuc, but the new loop variable kljuc lives in a different method, the commit routine. I still need to check that nothing else in that method is already called kljuc, because the loop sits inside the type-change block. I also need to check that the method building the hidropostaja section has no other nacin, and that the DN refresh has no prej. Lambdas matter as well: vidne.Contains and izbraneZdaj.Contains are method-group captures. The lambda in the selection handler uses p, which must not clash with the new names.

Every rename must be applied to all uses within its scope. In the commit routine vpisano appears in the comparison, the numeric parse, the assignment to nova and both places that write p.Zacetna. In the field builder prikaz feeds the TextBox text, the hint visibility and the Zacetna value in PoljeObrazca. If I miss one, the build fails or, worse, a different z in scope gets picked up. The grouping still uses the "Skupina" property string, and the list of cleared keys stays the same.

There is nothing new to test, so the check is that the project builds and the existing behaviour holds. A search still matches Naziv or Opis without regard to case, and the selection-order example [A, B] → [B, C] still holds. A multi-item form still leaves "različno" fields untouched when opened and committed. Changing the type still clears fields that do not apply, and a hidropostaja still defaults to TLAK. Refreshing the DN list keeps the typed diameter. Any tests that already cover these paths should pass unchanged.